In the Support Tables form under Mono, a station row is lost or not saved. This happens when the grid is sorted, an edit is committed with Enter, and the user moves off the new row and back to type a new station. The grid should still show rows in its usual order. Whatever the user types must be saved.

Right now LoadTables builds its SELECT with an ORDER BY made only of the columns it loops over. The grid is then sorted again through bsSource.Sort, on the second column when the template has a RecID column and on the first otherwise. Under Mono, committing the grid's new row on a sorted BindingSource moves that row. Mono then cancels the new item by its old index, so a row goes missing. I want to drop the BindingSource sort and let the query deliver the rows already in that order. So in LoadTables I put the grid's key column first in ORDER BY, and the existing clause follows after a comma. The choice of column stays the same: index 1 if .Columns contains "RecID", else 0, quoted through GetValidObjectName. If the loop produced no clause, the key column stands alone.

Once the sort is gone, Mono still leaves an empty added row behind when the current cell leaves the new row untyped. So before the save, I remove added rows whose values are all DBNull. The test should load S3, S1 and S2 and check that the grid shows them in ID order. It should then edit a name, press Enter, move Up and then Down, and type S4. After Apply, the database should hold exactly S1, S2, S3 with the edited name, and S4, with no blank row.